When the rank page opens after a player's first fight, the tab for the one-to-a-hundred-fights section is highlighted, but its board is not actually loaded until the player presses a tab. The page should open already showing the kill board of that preselected section, including the player's own row, so the default view matches the highlighted tab without any extra click.

The Index setter on SimpleToggleGroup only calls SetHighlight. So when the rank page picks its default section and type by setting Index, the tab lights up, but the selection callback never runs. That callback is probably what requests and fills the board, which is why nothing loads until a tab is clicked. The existing test hides this. It only waits for the Highlight on field 5 (Field6, Section1) and then clicks the wins tab, and that click triggers the load. I plan to have the setter go through OnCellClicked, so that setting Index behaves like clicking the tab: it highlights and fires the callback. The other option is to add an explicit load call after every place that sets Index. Fixing it in the setter covers all callers and keeps the highlight and the content from drifting apart.

This has a side effect. Every other place that sets Index will now also fire its callback. I still need to check those callers for double requests, or for callbacks that assume a user action. I also need to see whether OnCellClicked does anything odd when the same index is set again. The test should open the window without pressing any tab. It should wait until the Rank content is active in the hierarchy and the HostCell NameText reads "Ranked", proving the board loaded. Then it should assert that the field 5 highlight is on. Only after that should it click the wins tab and confirm that the player appears in the first grid row.